When the reminder list is re-sorted, nothing that watches the collection hears about it, so bound views keep showing the old order until some other change happens. Sorting should notify listeners like every other change does, so displays reflect the current order.

Right now EventEntryWrapperCollection raises ListChanged after every mutation except Sort. Sort just calls _list.Sort(comparison), and its doc comment even says it deliberately stays silent. That made sense only if no one cared about order. But a list box bound to the collection, like the one the alert window uses as its DataSource, depends on ListChanged to refresh, so a reorder leaves it out of date. The simple fix is to call OnListChanged(EventArgs.Empty) after sorting and to update both the class summary and the Sort summary. I prefer that over having callers refresh views by hand after each Sort, which would be easy to forget.

One side effect needs a look. The alert form's ListChanged handler shows and activates the window, and OnVisibleChanged may play a sound. So any code that calls Sort would now pop the window up, and I should check where Sort is called. A test should check that Sort raises ListChanged exactly once and that the items end up in comparison order.